The girl and boyfriend outfit scripts use cryptic local names such as ctrl and u, and the boyfriend script has misspellings like DeactiveAll, shout and sh. The girl script's summary also compares it to the boyfriend. Both should read clearly so future edits are less error-prone, with dressing behaviour unchanged.

In SetGirlOutfit, the cutscene hookup finds a CutSceneController in the parents and calls it ctrl. It finds an InjectPrefabAdvanced and calls it u. It disables that component, hands over the girl's Animator, and calls CheckGirlNBoy, all inside a try with an empty catch. SetBoyfriendOutfit has the same block with the same short names. It also has a private DeactiveAll and loop variables named shout and sh for shorts and shoes. The girl's class summary has a second sentence that starts with "Unlike the boyfriend". That sentence is a comparison to another class, and it can go stale, so I'm rewording the summary to describe the girl script on its own.

This is a pure rename. I'm renaming the locals to cutSceneController and injectPrefab in both files so the two blocks stay parallel. DeactiveAll becomes DeactivateAll, and its call site changes with it. Because it's private, I only need to check that nothing else references it, for example through a string-based SendMessage. The existing empty catch and the order of the calls stay exactly as they are. A quick play-through of a cutscene with both figures should behave identically to before.